The monthly k_737 report loader is inconsistent. Before loading, it checks whether the month has any rows while ignoring organisations marked "БД". The actual report data, however, still pulls rows for every organisation with the given INN, including "БД" ones. Reports can therefore contain figures that the existence check deliberately skipped.

The loader also reports success after any error it shows to the user. Callers then go on to build a report from partial or empty data.

Report data should exclude "БД" organisations exactly as the check does. Any failure while loading should be reported as a failure.

Today `LoadData` runs two queries against the .dbf files. The first fills `dtem` and passes "БД" as a `plat_mark` parameter. Per its comment, it excludes "БД" organisations, and the method returns false if that yields no rows. The main query then fills `data`, restricting `org_id` only by `inn=?` in the org table. So an INN that has both "БД" and non-"БД" organisations gets "БД" rows into the report, even though they are treated as not counting. A month with only "БД" rows correctly returns false. A month with mixed rows silently includes the "БД" ones. Separately, the catch block shows the message and then falls through to `return true`, and the summary comment openly documents that behaviour.

I want the main query's org subquery to apply the same `plat_mark` exclusion as the pre-check. I'll use the `#` not-equal form with a second positional parameter, which is probably the same operator the pre-check already uses against this driver. I considered filtering "БД" rows out of `data` afterwards in C#. But `data` carries `org_id`, not `plat_mark`, so that would need another lookup. Keeping the filter in the subquery keeps the two queries aligned.

Because the placeholders are `?`, parameters bind by position. After `Parameters.Clear()` I must add `inn` first and `plat_mark` second, matching their order in the SQL text. The column list and its order stay untouched, so every `ItemArray` index described in the comment still holds.

For the error path, I'll return false right after `MessageBox.Show`. I'll update both the summary comment and the pre-check comment so they no longer describe the old behaviour. Callers that treat a false result as "no data for this month" will now also see exceptions that way. I still need to look at how callers react to false, to make sure that's acceptable and that no caller relied on true after an error.

One edge case: an organisation whose `plat_mark` is blank. How the not-equal comparison treats blank or padded fields is worth confirming, so those organisations stay included just as they are in the pre-check.

A test should cover three cases. First, an INN with one "БД" and one non-"БД" organisation for the same month must load only the non-"БД" rows. Second, a month with only "БД" rows must return false. Third, a malformed month argument must make `LoadData` return false instead of true.